Audio channel handling breaks in two cases. A clip whose name maps to no channel throws when it is registered or unregistered. A channel volume fade can end slightly short of its target volume. Registration should tolerate channel-less clips, and fades should finish exactly at their target.

In Channels.Register, when the clip is non-null, I look up the channel by clip name and call chan.Add right away. GetChannelFromClipName can return null, so a clip with an unrecognized name throws there. Unregister keys off mc.clip instead of mc.channel, so a clip that got a null channel, or one whose clip changed after registering, ends up dereferencing a null channel. I'll guard Add on a non-null channel, still assign mc.channel so it records null, and make Unregister check mc.channel. That keeps Register and Unregister symmetric on the same field. The doc comment should mention the no-channel name case too.

The fade coroutine lerps by t.progress each frame and exits the loop once the timer ends, so the last value set is probably slightly short of toVolume. I'll set toVolume once after the loop. Tests should cover registering and unregistering a clip with an unmatched name, and a fade whose final channel volume equals toVolume exactly.